DataDictionaryPartSTO is the one data-dictionary result container not declared as a data contract, so it travels through a different serialization path than its siblings. The test suite even has a dedicated test for "types without a data contract". Bring it in line with the other containers, so that its error message and dictionary parts still arrive intact, and test it alongside them.

Today DataDictionaryPartSTO is a plain class with no [DataContract]. It serializes only because the serializer falls back to implicit public-member handling, and the test TypesWithoutDataContractStillCarryTheirMembers exists to guard that fallback. Once I mark the class [DataContract], opt-in rules apply. Only members carrying [DataMember] are written, so I need to check that errorMessage and dictionaryPart are marked; otherwise they silently arrive empty. The list sits behind the private field _dictionaryPart. Because a deserializer may not run the constructor, the getter probably has to create the list lazily so that a received object never hands back null.

The separate no-contract test no longer describes anything real, so I am removing it. I am folding the coverage into the existing data-dictionary round-trip test, next to the dictionary and denominator cases. The new check sends a part with errorMessage "partial" and one DataDictionaryPartDTO. It should confirm exactly one entry comes back and the message survives, which pins down that both members still cross the wire under the explicit contract.